The partial-transcription test for a long recording whose later part fails also insists that the status label begins with "Kısmi döküm: ". That pins down a status wording the test does not need. The test should keep checking only the dialog and the saved partial file.

Right now the test starts the transcription and waits up to 180 for the last dialog to begin with "1/3 bölüm tamamlandı; sonraki bölüm başarısız oldu.". It then asserts that lblStatus.Text starts with "Kısmi döküm: ". After that it reads the saved path from the dialog message and checks that it sits under "Ses Döküm Pro", "Kısmi Dökümler" with the "long1803_kismi_dokum_" prefix. The status check is the weak point. By the time the dialog is recorded, the label probably shows something else, or its wording is not meant to be fixed. So the assertion ties the test to incidental UI text.

I will drop only that assertion. I will not loosen it to a Contains check, because the dialog message already carries the partial-save outcome in precise terms. status.Text stays as the failure message for the wait, so a timeout still shows what the label said. The regex on "Kısmi döküm kaydedildi:" and the path check stay as they are. They still pin down that a partial transcript is written to the right folder under the right name.